The custom tab renderer can hit a null reference when a notification message arrives before any element property has changed. NewNotifications, OnDraw and OnWindowVisibilityChanged all rely on the current activity being known. The renderer should have a usable activity from construction onward, so early notifications update the tab icons instead of crashing.

Right now `_activity` is only assigned in OnElementPropertyChanged. The constructor subscribes to the Notifications message through MessagingCenter, and the handler ends by calling SetCurrentIcon(_activity.ActionBar). If a UserModel sends a notification count before any property change has fired on this renderer, `_activity` is still null and that call throws. OnDraw and OnWindowVisibilityChanged read the same field, so they carry the same risk.

I'll assign `_activity = Context as Activity` in the constructor, before the subscription, so every handler sees it from the start. I'm keeping the reassignment in OnElementPropertyChanged because it is cheap and keeps the field current. I'm not adding null checks at each use site, which would just hide the problem. The `as` cast can still yield null if Context is not an Activity. Whether Context is reliably set in the parameterless constructor still needs a look. The comments that say the field is only set in OnElementPropertyChanged need updating. A test should send a Notifications message straight after construction and confirm the icon update runs without throwing.